Forms opened non-modally (through LaunchForm rather than ShowDialog) don't close when the user clicks Cancel; the button does nothing visible. Cancel should close these forms too, going through the normal cancel handling, so that both modal and non-modal forms behave the same way.

The base form already hooks the AcceptButton's Click to run OnFormAccept and resets its DialogResult to None. The CancelButton gets no handler, so it relies on the framework's DialogResult behaviour, and that only closes a form that was shown modally. A form launched with Show stays open when Cancel is pressed. OnFormClosing apparently runs OnFormCancel when the form closes, so the fix is simply to close the form. I don't need to call OnFormCancel directly from the button, which would risk running it twice.

So, in the same setup method, I cast CancelButton to Button and subscribe a click handler that calls Close only when the form is not Modal. Modal dialogs keep closing through their DialogResult as before, so they aren't closed twice. A CancelButton that isn't a Button is skipped. A test should check that clicking Cancel on a non-modal form closes it and runs the cancel handling exactly once, and that modal dialogs behave as before.